When a file is tagged in place (the tagged output replaces the source file), the form keeps treating it as untagged. A following unstripe run then handles it wrongly. After an in-place tag or replace, the file should be seen as tagged, so later operations act on its real state.

In VStackMetadataForm, when the output replaces the source, the code deletes sourceFile, moves outputFile onto that path and calls UpdateStatus. But item.Tag still holds the cached probe result of the old file. Whatever later reads that cache, including the unstripe pass, probably gets the pre-tag metadata for a path whose contents have changed. So a source tagged in place still looks untagged. Both branches that do the delete-and-move have this problem. I clear item.Tag right after the move in each one, so the next probe reads the new file. I prefer dropping the cache to writing a fresh probe into it by hand, because the form already re-probes when the cache is empty. Probably only those two replace paths change the file at the same path, so they are the only ones that need the reset.

The test extends the existing flow. It adds the striped source again and runs TagAllFiles with 640 and 240, the FFmpeg path and true, which I take to mean tag in place. It then runs UnstripeAllFiles with false. It asserts that Statuses() holds exactly the path striped_unstriped640x240.mov in the folder. That output only has the right name if the tags written in place were read back, not a stale probe.